The bulk button timings dialog opens with empty timing fields, even when every selected button already has the same image or text start and duration. The fields should show the current values the selected buttons share, so users can see them and adjust them instead of re-entering everything.

The dialog exposes a `Timings` result and handles dragging through its header, but nothing seeds the `ImageStart`, `ImageDuration`, `TextStart` and `TextDuration` boxes from the buttons being edited. I'll add a constructor that takes the selected buttons as an `IReadOnlyList<MediaButton>` and calls `InitializeComponent`. Each of the four fields then gets filled through one shared formatter that takes a property selector. I chose a selector so the four fields don't each repeat the same "are they all equal" comparison. When the buttons disagree, or a value is probably unset, the formatter should return an empty string so that field reads as "leave unchanged."

Every caller that builds this dialog now has to pass the selection. That is probably the bulk-edit path in the main view model, and it still needs a look. A test should fix three cases: equal values show, mixed values show blank, and a single button shows its own values.